Two test classes each carry their own code for reading what a frame drew on the screen: making a one-colour texture and reading a back-buffer pixel. One keeps private helpers, the other inlines the same steps. The shared test fixture should offer this once, so screen-checking tests stay consistent and short.

The HUD tests hold private Plain and Pixel helpers that build a 1×1 Texture2D from the game's GraphicsDevice and read one pixel back with GetBackBufferData. The overlay test's CentreOfNextFrame repeats both steps inline. It news up the magenta texture, fills it with SetData, and reads the centre of the back buffer from PresentationParameters. The fixture already exposes Game, Frames and static input builders such as Sticks. I'll move both helpers there as public instance methods, since they need the fixture's Game. The doc comment will note that the read-back works because the software OpenGL under Xvfb leaves the shown frame in place. That explains why reading after the frame is presented is meaningful.

Then both test classes call game.Plain and game.Pixel. Pixel taking a Point lets the HUD test still pass it as a method group to Select. For the overlay test, I'll take the centre from the Viewport, as the HUD test does, instead of from PresentationParameters. That probably gives the same point when the viewport covers the whole back buffer, which is worth a check. The overlay test still disposes its texture with using, as before. The test assertions themselves should not change.